InitSkills on Unit is hard to read and review. It builds the ultimate, race, leader, hero and normal skills with locals named num, flag, resSkill2 through resSkill5 and gameObject2 through gameObject5. Nothing in those names says which skill a variable belongs to or what the boolean means. Any edit to the leader-skill gating or to one skill block risks a mix-up between blocks. Please make the method's intent clear from its local names alone. Behaviour must stay exactly the same: the same skills are created in the same order, with the same types, levels, animations and AI settings.

Right now InitSkills reuses one int, num, as the current skill index for every block. It reads the index from res_Creature (UltimateSkill, RaceSkill, LeaderSkill, GetHeroSkill(i), GetSkill(j)). It passes that index by ref to UpdateDeathKnightSkillIndex, then looks up the ResSkill and creates a GameObject named from Skill.name plus the resource index. It adds a component of the type named by ClassName, calls Init with the skill type, animation, level and GC, and adds the result to Skills. The boolean flag records whether this hero is the party leader for its side: PartyManager.IsLeaderHeroInParty for team 0, and EnemyParty.lLeaderHeroSeq compared with heroInfo.uid otherwise.

The problem is only naming. num, flag and the numbered resSkillN and gameObjectN hide which block a variable serves. In the leader block, the condition flag && skillLevel > 0 && num > 0 says nothing about what is being checked. I plan to rename num to skillIndex and flag to isPartyLeader. Each block's ResSkill and GameObject get names after its skill type: resUltimateSkill, ultimateSkillObject, resRaceSkill, raceSkillObject, and so on for leader, hero and normal.

I could also pull the shared create-and-init sequence into a helper, since all five blocks repeat it. I am holding off. The blocks differ in small ways that matter. Ultimate and race compute skillLevel after UpdateDeathKnightSkillIndex has changed the index, while leader, hero and normal compute it from the raw index before that call. Each block assigns a different field: UltimateSkill, RaceSkill, LeaderSkill, HeroSkill, or a local skill. The SetAutoAI rules differ too. A helper would have to carry all of that, which makes a behaviour change more likely. A pure rename keeps the review trivial.

Because skillIndex is still a single variable, passing it by ref still changes the value used for GetResSkill and, where it applies, GetSkillLevel, the same way it does today. It is also still overwritten at the top of each block, so no stale value leaks between them. The ordering of skillLevel relative to UpdateDeathKnightSkillIndex stays the same in every block. HeroSkill still keeps only the last hero skill made across the two-iteration loop. The loop variables i and j and the local skill in the normal loop keep their names, since they are already clear enough. The existing comments about auto-AI, leader gating and HeroSkill still hold and need no edit.

Every renamed identifier is a local inside InitSkills, so no other member or file is affected. Subclasses that override this virtual method do not see its locals. I still want to search the class for any stray use of the old names, so that each rename is consistent inside the method and no use is half converted.

A regression test should build a unit from creature data that has an ultimate, a race skill, a leader skill, two hero skills and normal skills. It should run with the hero as party leader and then not as leader, for both team 0 and an enemy team. It should check that Skills has the same count, order, ESkillType and level as before, and that LeaderSkill appears only when isPartyLeader holds and the level and index are both positive. It should also cover a death-knight case where the index is remapped, and check that HeroSkill refers to the second hero skill.